Many Ebx record types compute GetHashCode with the same FNV-style fold, but each one hardcodes the offset basis and prime as magic numbers. The basis is sometimes written as -2128831035 and sometimes as (int)2166136261. It should be defined once and referenced by name so readers recognize the algorithm and the values cannot drift. Every existing hash value must stay the same.

Right now this GetHashCode starts from -2128831035. For each of the ten compared fields, in declaration order from Transform through ScaleLineWidths, it multiplies by 16777619 and XORs in that field's hash, all inside an unchecked block. Other Ebx records repeat the same fold. Some spell the basis as (int)2166136261, some fold into one huge nested expression, and one comment notes that only the first multiply is wrapped in unchecked. These are the 32-bit FNV offset basis and prime, but nothing in the code says so apart from a few comments. The two spellings of the basis hide that they are the same bit pattern.

I'll point every site at one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime. Init must equal unchecked((int)2166136261), which is -2128831035, and Prime must equal 16777619, so all hashes are unchanged. I could pull the whole fold into a helper instead, but that would reshape many methods and risk reordering fields. Swapping in the constants keeps each method's structure and field order exactly as it is. The constants should probably be int consts so the multiplications stay int arithmetic with the same wrapping. I still need to check whether the project builds with overflow checking, because the later multiplies in some files sit outside unchecked. A test should assert that the constants equal those two values and that a sample record's hash matches the hash from the literal fold.